The licensing web host has no test for the panels endpoint (api/v1/panels). When no panel is connected, the endpoint should still report the panel recorded by the rebrand flow, with its serial number and brand name. Without a test, a regression here would go unnoticed, and tools that read the panel list before connecting would break. Add coverage for this behaviour.

The host tests start the OWIN host on a free loopback port. They already force the assembly holding RemoteProgrammingController to load, because Web API only discovers controllers in loaded assemblies. The panels route probably goes through ConfigToolHelperService, which looks for an IConfigToolService implementation among the loaded assemblies. In a test process, the SyreLix.LicensingService assembly that holds HFSSService may never load on its own, so the lookup could find nothing. I add a similar assertion on typeof(HFSSService).Assembly so it loads the same way the controller assembly does, rather than registering a fake service, which would not exercise the program's real wiring. That needs using directives for SyreLix.LicensingService and SyreLix.Shared.

The test sets clsRebrand.PanelDetailsObj to a PanelDetails with serial "7654321", brand "Brand A" and panel type 3. It then calls GET api/v1/panels and checks for a 200 response, a true Status, and exactly one entry in the Data array. That entry's SerialNumber must be "7654321" and its BrandName must be "Brand A". Checking BrandName pins the mapping from PanelDetails.Brand to the response field name. PanelDetailsObj is static, so this value can leak into other tests. That needs a look if another test depends on it being empty.